The test comments in the home base jobs tests, and in the other job test classes, open with short letter-and-number tags such as "B, C, O:", "B3 at the top:", "O3, O8:", "O5:", "O18:", "O1:" and "O2:". These tags point into some outside list of jobs that a reader of the test code does not have, so they add noise and no meaning. The comments should read as plain descriptions of what each test class or test checks. The prose that follows each tag already says this and should stay as it is.

Each test class here, and several of its tests, has a leading comment that starts with an identifier code before the real description. The class comment reads "B, C, O: the home base jobs...", and test comments start with "B3 at the top:", "O3, O8:", "O5:", "O18:", "O1:" and "O2:". The sibling classes follow the same pattern: "A:" on AccountJobsTests, "G:" on ShopJobsTests, "F:" on MapBattleJobsTests, "D and E:" on SoldierHeroJobsTests, "H and I:" on FriendMailJobsTests, "E6 at the top:" on one hero test, and an "I3:" on an inline comment in a friend/mail test. Nothing in the code defines these codes, so a maintainer cannot use them.

The fix is to drop each prefix and capitalise the sentence that follows, keeping the descriptive text word for word. The facts in that text stay: the error codes 70002211 and 70006162, the 120 s of game time, the 100 * 2 * 945 / 640 world units, and names such as BulidInfoUI, MoveCamera.CameraPosReSet, minSize and maxSize. I could instead turn the codes into a proper index or a link to a job list. That would keep a reference the repository does not otherwise use, though, and the test names plus the prose already identify each case. The "at the top" in "B3 at the top" is not lost, because the rest of that sentence already says "at the highest level a player can reach".

The edit only touches comments, so behaviour cannot change. The check is that the test project still builds and the same tests run. I also want a search for leftover tag-style prefixes across the test files, since more files change than these few and I don't want to miss one. That includes inline comments inside test bodies, like the "I3:" one.